The number and texture helpers in CommonFuns, and their callers in Player and the GameObject counter, are cluttered with throwaway temporaries and unused locals like the misspelled `lenth`. They should read plainly without any change in behaviour, so the damage and gold number code is easier to maintain.

In CommonFuns, the texture cache lookup casts to a local `temp` only to return it. GetNumberLength stores `number.ToString()` in `a` before reading its length. GetNumbers converts the string to a char array first and then walks it. None of these intermediates is needed. A C# string can be enumerated as chars directly, and the cast can be returned as is. So I fold them inline and rename the loop variable to `digit`. Each digit is still parsed with `int.Parse`, which keeps the documented behaviour: a negative number still throws on the minus sign.

The callers carry the same kind of clutter. DrawNumbers and DrawGoldNumbers in Player compute `lenth` and never use it, and they copy `valuelist[i]` into `j` just to index `Numbers`. GameObjectsCount holds the found objects in `go` only to read Length. I drop these too. A quick check should confirm that a multi-digit value still gives the same digit list and that the same sprites get instantiated.